In the effect-loading code, the variable that holds the asset returned by Resources.Load is named `obj`. That name doesn't say it is the prefab template rather than the spawned instance held in `effect`. The same load-and-instantiate code appears in three places. It should read clearly in all three, with no change in behaviour.

Right now each of the three places where `effect` is null builds a path from `effectPath` and `dataEffect.Name`, loads it with Resources.Load, and casts the result to GameObject. If the result is non-null, the method instantiates it into `effect`; otherwise it falls into an else branch. The loaded asset is stored in a local called `obj`. Because `effect` is also a GameObject, a reader has to work out which one is the template and which is the live copy. I'll rename the local to `prefab` in all three blocks, touching its declaration, the null check and the Instantiate argument. I'm not pulling the repeated block into a shared helper, because that would change structure and go beyond a naming fix.

The name is local to each block, so nothing outside the block refers to it, and I need to confirm that no other local in those methods is already called `prefab`. The else branches should still be checked for any use of `obj`, since they would have to change too. There's no new behaviour to test; the existing effect-spawning paths only need to compile and run as they do now.